The PvP team screen never offers scouting. When an opponent's card is opened, the defence team is shown straight away, with no scout button in front of it and no gold taken, even at a hero level that should allow scouting. Separately, the PvP menu's defenders tab gives no pad route to the menu where the player picks which team defends. Both should work: a scoutable opponent's team stays hidden until the player pays the scout cost, and the defenders tab leads, below its revenge rewards, to a menu that sets the defence team. Tests should cover both paths.

PuzzleIntroMenu works out `scoutable` from the hero's level being above `Features.Hero_Level_To_Begin_Scout` (and not training). When it is true, it ORs `TeamList.ConfigFlags.Scoutable` into the defender flags, in both branches that build them. TeamList also has a `ScoutMode` UI mode, and the mode the screen should land in is that one. I think nothing turns the `Scoutable` bit into that mode, so the defender list opens in its normal view. The likely fix is to pass `ScoutMode` in both places and drop the `Scoutable` value from the enum so the dead flag can't be used again. I still want to grep for any other readers of `Scoutable` before I remove it.

The defenders tab has a separate problem. The scene builder clears `NavMenu` on every GWButton unless the prefab names a menu. So the SetDefendersButton on `GWPvPDefenderTabPanel` needs a GWButton with `NavMenu` set to SetDefendersMenu, plus pad links up to and down from `RevengeRewardsButton`. I'd rather wire that where the other menu links are built than special-case it inside the panel.

For the tests, OpenPvP currently cheats the hero to level 10, which opens PvP but is not above the scout threshold, because the check is a strict greater-than. I'll raise the cheat and the guard to 11 so scouting is on. The value of `Hero_Level_To_Begin_Scout` is probably 10; if it isn't, 11 won't be enough, so I should confirm it. OpenPvP can land on the defence rewards instead of the menu, so a helper can press back a few times, bounded at six, until PvPv2Menu is on top and not transitioning, then assert that it is.

The scout test makes sure there is a defender, calling `SecondPlayer("Osric")` if there isn't one, and reads `ScoutCost` and the hero record first. It confirms the first card and waits for PuzzleIntroMenu, then asserts that `TeamListDefender.UIMode` is ScoutMode. It presses right to reach the scout button and confirms. It waits until the action is done and the gold has changed, then asserts that the mode is TroopSelect and that the gold dropped by exactly the cost. One catch: the wait keys on the gold changing, so a zero scout cost would stall it until it times out. That seems acceptable, since a free scout would itself be wrong here.

The defenders test needs two teams to choose between. If the user has fewer than two, I'll append a copy of team 0 to `Teams`, which is like filling a slot in the troops menu, and pick whichever index isn't the current `DefenseTeam`. From the menu, four "rb" presses reach the defenders tab, then down to the new button and confirm. In SetDefendersMenu the list starts on the current defence team, so I move down or up to the chosen team, go right to the defend button and confirm. Then I wait for PvPv2Menu again.

What the tests must pin down is the result, not just that the menus moved. For scouting that is the mode change and the exact gold charged. For defending, the server record's `DefenseTeam` and the local `UserData.DefenseTeam` should both equal the chosen index. Each test returns to the map at the end, as the existing rank test now does, so the tests don't leak menu state into each other.